When the fee code (AufGebZuL) of a foreign order item is edited, the displayed fee (Fees) and its description (FeesText) keep showing the values for the old code. They should follow the newly set code so the screen matches what gets stored.

The Fees getter derives its value from AufGebZuL once and caches it in the fees field. The null check means that a value, once mapped, is never recomputed while the item lives. FeesText probably reads a feesText cache in the same way. The AufGebZuL setter writes through DataStore.SetData but never touches either cache, so after an edit the old mapping stays. The UI also gets no notification for Fees or FeesText, so bindings would not refresh even if the getters recomputed. I could recompute in the getter on every read. Clearing both caches in the setter is simpler and keeps the lazy derivation. It also keeps the rule that a non-integer code leaves fees null.

The reset belongs inside the existing guard. That way it only fires when the model exists and the value really differs. There I raise PropertyChanged for Fees and FeesText, and I update the comment above the cache to say values are recomputed after AufGebZuL changes. A test should start an item with code "0" and read Fees as "sha". It should then set "1" and check that Fees becomes "our" and FeesText becomes "01 = zu Lasten Auftraggeber".